The plug state mapping is inverted. A correctly seated plug, including the external speaker variant, is reported as not in its port, and a wrong plug is reported as activated. Correct plugs should read as activated and incorrect ones as not in port, so users see the real state.

In the PlugStateConverter constructor, HardwarePlugState.Correct and ExtSpeakerCorrect both map to PlugState.NotInPort. NotCorrect and ExtSpeakerNotCorrect map to PlugState.PlugActivated. That is backwards, so anything that reads the converter shows the opposite of the physical situation. The cause is only that the targets of these four Add calls are swapped. I'll swap them back so both "correct" states give PlugActivated and both "not correct" states give NotInPort. The UnknownType to Unknown entry stays as it is. Any caller that worked around the inversion would need a look, but I don't expect one.

A test should build a PlugStateConverter and check all four entries in one assertion. Correct and ExtSpeakerCorrect should give PlugActivated, and NotCorrect and ExtSpeakerNotCorrect should give NotInPort, so a future swap of either pair fails. The test project probably needs an alias for HardwarePlugState from the Communication namespace, since the name may be ambiguous there.